Creating a trick collection through EVRONIACardTrick.trick forces callers to spell out a template name and a dissolve flag every time, even for the usual trash-style case. Callers should be able to leave those off and get a sensible default, matching how the other card-collection factories are being made easier to call.

Right now trick takes the data object, parent game, place, templateName and dissolve, and all five are required. It is a static factory that instantiates TrickPrefab and wires the component to its owner. The related factories, trash, field, handActive and the click variant, are getting trailing defaults at the same time. So trick should give templateName a default of "Trash" and dissolve a default of false. The dissolve default matches what trash now uses. I use C# optional parameters rather than adding overloads. It is the pattern the sibling factories follow, and existing calls that pass every argument keep compiling and behaving the same.

Both defaulted parameters already sit at the end of the list, so no call site has to be reordered. Callers that pass an explicit template or dissolve are unaffected. Call sites that repeat "Trash" and false can probably be shortened, but those are worth a look rather than a required change. A test should confirm that calling trick with only d, parent and place gives a trick whose template is "Trash" and whose dissolve flag is off, the same as passing those values explicitly.